Copying a line on the badge canvas loses its style: every copy comes out as a solid line, whatever the original was. The other designer elements lose settings the same way when copied. A copy should keep all of an element's visual settings, except its name.

LineDesignerObject.Clone builds a fresh LineDesignerObject itself. It copies Direction, Location, Size, ColorLine, BackColor and LineWidth. LineStyle is left out, so a copy is always solid. BorderColor, BorderWidth and Border are left out too, even though BaseDesignerObject.Clone copies them. Each subclass repeats the base copy in part, so they drift apart. Rather than just add LineStyle to the initializer, I'm making the base Clone create an instance of the actual type through Activator.CreateInstance(GetType(), true) and copy the shared properties. Each override then casts base.Clone() and adds only its own fields. The label, text field and photo objects move to the same pattern, and the text field now keeps Field.

Name still isn't copied, so a clone keeps its type's default name. The doc comment needs to say that. Other subclasses that override Clone probably need a look. Tests should check that a cloned line keeps LineStyle, Direction, ColorLine, LineWidth and the border settings, that it is a LineDesignerObject, and that it does not copy Name.